The contact list state stores the selected row under the name SelectedFileNo. What it actually holds is a contact's ContactId. Every caller compares it against ContactSummary.ContactId, so the name misleads anyone reading or extending the selection logic. The property should be named for what it holds. Saving, restoring and clearing the selection should behave exactly as they do now.

ContactListState.SelectedFileNo is a nullable string. ContactListController reads and writes it in four places. LoadAsync stores it in the per-filter views snapshot and writes the previous value back after loading more. The refresh path saves count, offset and selection, reloads, and then restores the scroll offset and the selection. In the MainWindow partials, BindList picks the row whose ContactId equals it. ListSelected writes summary.ContactId into it. Several reset paths set it to "". The value is always a contact id, and "file number" appears nowhere else in that logic, so the name is simply wrong. I'll rename it to SelectedContactId and touch nothing else.

A [Obsolete] alias that forwards the old name would only keep the confusion alive. As far as I can tell the state is in-memory only, so renaming should break no saved data, though it's worth checking that nothing serializes ContactListState by property name. Every MainWindow variant must be updated in the same change, or the build breaks, and the comment about BindList reselecting the stored value should be updated with it. The views tuple still calls its field Selected, which is fine. Tests should check that a user's selection survives a refresh and a load-more, and that clearing it to "" leaves BindList with no row selected.